The account transfers form has no way to print a receipt for a transfer. When money moves from one account into another, the user cannot get the usual receipt document for the amount that arrived in the target account. Extra transactions already print such a receipt for a deposit. Users want the same printed receipt from the transfers list for the selected transfer, shown in the normal report preview, so that transfers can be documented like other incoming money.

The partial class of optAccountTransfer holds the handlers the form's other pieces reference: the balances and cheques of the chosen accounts, new transfer entry, grid texts, and the dialogs for editing a transfer and listing its costs. The form already has a BtnPrintResid button, but nothing handles its Click, so pressing it does nothing. A transfer's incoming side is stored as a due whose id sits in the grid's colIncID column. The receipt I want is the one the extra transactions print for a deposit, so I follow that route instead of building a report of my own. I fetch the payment history of that incoming due through Dues.GetPaymentsHistory and collect each row's "ID". I pass those ids to Payments.ListPayments with the same long argument set used there, then hand the result to PrintReports.ResidDaryaftVajh with the FrxResidDaryaftVajhPath template under MyDocumentsPath. Reusing this path keeps the layout and data identical to a deposit receipt.

There are two edge cases. With no focused row I exit early, and with no payments on the incoming due I also exit rather than print an empty receipt. I extend the class summary to mention the receipt. The test in ChequesAccountsTests makes a transfer, presses BtnPrintResid, and asserts that exactly one window opens and that it is a ReportPreviewForm. This pins down that the button now prints and goes through the shared report preview.